Scene transitions don't fade today. Every scene root carries a fader that has nothing to fade, so when the menus and the classic and arcade play screens change, their buttons and labels just vanish or pop in instead of fading. Each scene should fade its own visible controls and texts in and out. That includes the play screen's level text, undo, hint, back and finger text, and the arcade score, high score and back. The game should then look like a properly finished transition.

Right now the shared scene-root builder in the menu layouts attaches a SceneFader with empty fadeGameObjects and fadeMaterials to every root. So the component exists but fades nothing. In the play layouts, the Back button in both the classic play scene and the arcade scene is created and discarded, so nothing can refer to it later. The fix is to stop giving every root an empty fader. Instead, each scene builds its own, listing the objects it owns. The new Ui.Fader helper does that by adding the SceneFader to the root with the given objects and an empty material list. I considered having the root builder take a list of objects. But most of the things to fade, such as the level text, undo, hint and the scroll views, only exist after the root has been made. Adding the fader at the end of each scene builder is simpler.

Here I keep the Back button in a variable. At the end of the classic play builder, after the tutorial is wired, I register the level text, undo, hint, back and finger text. The arcade scene gets the score text, the high score text and back. The other layouts get the same treatment, and popups gain a nested PopupFader on their window. The tree dump now prints alpha below 1, so a test can step through a transition and check that exactly these objects show a fading alpha.